When a `LineEmitter` has a configured target, it aims each bullet at that target by reading the top of the target stack directly. If the target is not currently present (for example, it has been removed or was never pushed), bullet emission can fail instead of carrying on. The emitter should fall back to its normal wave angle whenever the configured target is missing, so firing keeps working.

In both bullet-spawn branches of `LineEmitter`, when rotation is enabled and `Data.Target` is neither `NothingId` nor `NoTarget`, the code calls `TargetBuffer.TargetTransStack[Data.Target].Peek()`. It uses the returned transform to compute a signed angle from `Vector2.right`, then subtracts 90. This assumes the dictionary has an entry for the id and that the stack is non-empty. Probably neither holds while the target is gone, and then the lookup or `Peek` throws mid-emission. The condition only checks the id's configured value, not whether the target exists.

I'll make the aim branch also require `TargetBuffer.GetTarget(Data.Target) != null`, and take the transform from that same call. When it is null, control drops into the existing wave-angle path. I still need to look at `GetTarget` and confirm it returns null both for a missing key and for an empty stack. I chose a single accessor over repeating the `ContainsKey`/null/`Count` checks inline, as the laser emitter's tracking update does. That avoids duplicating the guard in both branches. The accessor is called twice per bullet, which is cheap. A test should emit with a target id configured but nothing pushed, and check that no exception occurs and the bullet gets the wave angle. With a target present, the bullet should point at it, as before.